The shared math helpers have short, meaningless names, so calls like `MathUtil.lxf(...)` or `MathUtil.lxh(...)` in the palette code, `ContentLayout`, `ChoiceBox` and `CheckBox` say nothing about what they compute. One opaque name even covers several unrelated operations that differ only by argument count. This makes layout and colour code slow to review and easy to misread, for example mistaking a clamp for an absolute value. Every call should read as the operation it performs: absolute value, maximum, clamp, or the scaling curve. Behaviour must stay exactly the same.

In this file most math calls go through `MathUtil` under names that are unclear. `lxf` is used three ways. In the palette code it takes one double, a difference against a `PerceptualDistance` result, and it clearly acts as an absolute value, because the result is compared as an error against the running best. In `ChoiceBox` it takes `(value, -1, choicesCollection.Length - 1)` and acts as a clamp. Elsewhere `InterpolationFilters` calls it with five arguments as a cubic interpolation and with three as a clamp. `lxh` is a two-argument maximum throughout `ContentLayout`, `ChoiceBox` and `CheckBox`. `lxv` takes one double and scales `result` into the alpha channel at the end of the palette step search.

Nothing computes wrongly. The problem is readability. A reader has to work out from arity and context which meaning of `lxf` applies. The layout code also mixes `MathUtil.lxh` with the `a.Max(...)` method on sizes, which hides that both take a maximum. I want each call to name its operation: `Abs`, `Max`, `Clamp`, `CatmullRom`, and `SmoothStep` for the single-argument curve.

I could keep one overloaded name and only add comments, but comments drift and the overload would still invite confusion. I could also switch call sites to `System.Math`. That risks subtle differences, for instance in how a clamp behaves when the lower bound exceeds the upper, so I'd rather keep the existing helpers and only rename them. Splitting `lxf` into `Abs`, `Clamp` and `CatmullRom` by role makes overload resolution follow meaning, not argument count. The renames are pure; every argument list stays as it is.

The edge cases are those the comments already rely on, and they must survive unchanged. In `ChoiceBox`, an empty list makes the clamp range `-1 .. -1`, so every value collapses to -1. Whatever `Clamp` does when the bounds meet has to match `lxf` exactly. In `ContentLayout`, `count = Max(0, count - 1)` keeps the gap count at zero when no items are present, and the total adds `(2 + count) * spacing`. The icon's height still includes `2 * spacing`. `CheckBox` still enforces a padding of at least 4. In the palette search the tie rule stays: the "not greater" test lets the later, larger step win, and the strict less-than in the adjust loop keeps the first candidate. Both depend on `Abs` returning the same doubles as before.

The rename reaches beyond this file. `FileNode` uses `lxh` as a maximum over child lengths. `InterpolationFilters` uses the five-argument form and the long clamp to 0..65535, and those calls need the matching new names. Nearby code is renaming other opaque members too, such as `Point2` coordinates to `X`/`Y`, `Interval` bounds to `Min`/`Max`, and a geometry length helper. Any remaining callers of the old `MathUtil` names across the project still need a look so nothing is left pointing at a removed name. Other overloads that share the old names, for example int versus long `Max`, probably need the same treatment.

Tests should pin down unchanged behaviour, not names. They should cover the following:
- `ChoiceBox` selection clamping, including -1 for an empty list and values above the last index.
- `ContentLayout` totals, including the comment's example that two items with spacing 4 add 12, and zero items giving no gaps.
- `CheckBox` padding never dropping below 4.
- A palette case with equal errors, showing the same step and alpha as before.
- A cubic interpolation sample where overshoot is clamped into 0..65535.